The layers panel cannot be used in the scene setup that drives the app under test. In the editor you can't open the layers panel and make a custom layer, so nothing checks that a custom layer created there reaches the server as a node with the name typed in. What's wanted is that a user can open the layers panel, ask for a new custom layer, type a name such as "Cabling" and confirm. The layer should then show up on the server with that name, and the create popup should close afterwards.

The static partial `Tools(Area area)` builds the tool scene in code. Today, in `area.ME`, it sets up the floor's collider, the furniture ribbon inside the `ToolbarManager`, and the `MenuBar`. The layers feature isn't set up at all. Its popups aren't registered on `area.Popups`, so `PopupManager` has no "Layers" or "Create Layer Popup" to show. The `LayersButton` under `Bubbles_ME_UI.UIManager` also has no graphic for its `Button` to tint, so it can't fade while the panel is open.

I'll register both popups by name, the same names the test and `PopupManager.IsPopupVisible` use. Then, in `area.Main`, I'll wire their prefabs. `Layers.Layers` needs a `LayerPrefab` to build each row. I'll get that from `Prefab<Layers.LayerItem>("LayerItem")`. Its toggles have no `targetGraphic` or checkmark `graphic` yet, so I'll add an `Image` to each toggle and one to its "Checkmark" child. I'll search with `GetComponentsInChildren(..., true)` so inactive children are caught too. `PopupCreateLayer` closes itself through a `UIPopup` field. I'll point that at the `UIPopup` on the same object instead of building a separate closer, so the popup's own hide path runs. This setup belongs in `Main`, where the popups exist, and not in `ME`. The layers button needs the `UIManager`'s hierarchy, so its `Image` goes in `ME` next to the toolbar setup. One edge case: if `FindObjectOfType` or `Find("LayersButton")` returns null, it will throw, which is probably the right loud failure in a test harness.

The test should open a floor and call `ShowLayers()`. It should then ask for a custom layer, type "Cabling" into `LayerName` and confirm. After that it should wait until the newest id in `Layer.Instance.LayerList` appears among the server's assets. It should also check that `LayerModelList` holds that id with the name "Cabling", and that "Create Layer Popup" is no longer visible.